Saving a modified object graph through the transaction repository mishandles removed children. When a single child reference is set on only one side (cleared or newly assigned), both values are passed straight into the recursive update, which is handed a null. Items removed from a child collection are left in the database instead of being deleted. Removed children should be deleted, new ones added, and existing pairs updated, so that the stored graph matches the submitted one.

In the single-child loop, `UpdateEntities` is called with `dbChildSingleItem` and `childSingleItem` exactly as read from the entries. When only one side exists, the recursion receives a null, and it probably cannot tell that this means add or remove. The collection path has a plainer bug: orphans found by the `FullOuterJoin` (the `Right == null` cases) get `EntityState.Modified`, so they are updated rather than deleted, even though they are dropped from `dbChildItems`.

For single children I plan to check for a null before recursing. If only the database side has a child, I mark it `EntityState.Deleted`. If only the incoming side has one, I run `itemAction` on it, call `ReloadEntities`, and assign it to the db entry's reference so the relationship is tracked. Then I `continue`. If both are null, the loop simply skips. A pair still goes through `UpdateEntities` as before. In the collection orphan loop, the state becomes `Deleted`. Tests should cover clearing a single child (the row is gone), assigning a new one (it is inserted and linked), and removing a collection item (the row is deleted, not just updated).